The Carta Porte complement writer emits the wrong attributes. International shipments (TranspInternac other than No) lose EntradaSalidaMerc, ViaEntradaSalida and each good's FraccionArancelaria/UUIDComercioExt, while domestic ones get them. NumPiezas comes out with decimals ("12.00") instead of a whole number. Also, when the original chain is being built and the complement has no CartaPorte, the code goes on to read the null waybill and throws instead of skipping. The XML and chain must follow the Carta Porte rules so the documents validate and both modes behave alike.

Right now the `CartaPorte` method returns early when there is no comprobante or no Complemento. It returns on a missing `Complemento.CartaPorte` only when `generar_cadena` is false. In chain mode with no waybill, execution falls through, and a few statements later the code dereferences `comprobante.Complemento.CartaPorte.TranspInternac`. That throws. Nothing on that path can produce a useful chain, so I'm making the null check unconditional. Both the XML writer and the chain generator will return without writing when the waybill is absent. That also matches the comment's promise that later code reads the waybill and its Mercancias without further null checks.

The main bug is an inverted condition. The header writes EntradaSalidaMerc and ViaEntradaSalida only when `TranspInternac == CartaPorteTranspInternac.No`. Inside each mercancia, the block that writes FraccionArancelaria, plus UUIDComercioExt for Salida goods, uses the same test. The comments even say so, so the code and the documentation agree with each other, but both contradict the rule. Entry/exit direction, route and tariff fraction only make sense for international transport. I'm flipping both tests to `!= No` and rewording the comments.

I thought about reading one shared boolean for the international flag so the two places can't drift apart again. I'm keeping two explicit enum comparisons instead. They sit far apart in a long method, each already reads the enum directly, and the comment on the mercancia block points back to the header rule. The inner Salida/value check for UUIDComercioExt stays as it is.

NumPiezas is currently formatted with `formato`, the CantidadDecimales numeric format, plus a comma strip, so 12 becomes "12.00". The piece count is an integer field, and decimals there break schema validation. I'm switching to a plain `ToString()`. The `> 0` guard stays. PesoNeto and PesoTara keep the decimal format. One thing still needs a look: plain `ToString()` depends on the current culture. For an integer that is harmless, since the default format for integral types adds no group separators. If NumPiezas turns out to be a floating or decimal type, `ToString()` could produce a comma decimal separator under some cultures. I need to confirm its type on the entity.

Tests should check several things:
- A waybill with TranspInternac = No has no EntradaSalidaMerc, ViaEntradaSalida or FraccionArancelaria.
- A waybill with the other value has all three.
- UUIDComercioExt appears only for Salida goods with a non-empty value.
- NumPiezas 12 is written as "12" whatever CantidadDecimales is, and zero omits the attribute.
- In both `generar_cadena` modes, a comprobante whose Complemento has a null CartaPorte returns without exception and without output.

Running each case through both the XML writer and the chain path keeps the two outputs consistent, which matters because the seal is computed over the chain.